The selection object exposes several overlapping ways to replace the current selection: Replace, ReplaceWith and SelectRange, each taking the entity list and optionally a subset. Commands pick among them inconsistently, so it is unclear which call clears and which sets a range. Consolidate on one clearly named pair, one that sets the selection to a given subset and one that resets it, and update every caller.

In this block-definition command there are three places that build selectedEntities: the "all visible" keyword path, a single pick, and a window or crossing box. Each then calls document.Selection.Replace(document.Entities, selectedEntities) so that the highlight matches the list. Elsewhere the same intent is written as ReplaceWith with a subset, or as SelectRange, while ReplaceWith or Replace with only the entity list means clearing. Having three names for "set the selection to exactly these" and reusing one of them for "clear" is what makes call sites hard to read.

I am settling on SetSelectionRange(entities, subset) for the subset case and ResetSelection(entities) for the clear case. Here that means three mechanical renames with the same arguments, and the record text and FinishSelection stay as they are. Other commands such as BlockDialogSelection, Region, Hatch, Array, Block, List and the point inquiry need the same treatment, and the old members should be removed from the selection type so nothing keeps using them. A test should check that calling SetSelectionRange with a subset leaves exactly that subset selected, even when the selection was not empty before, and that an empty subset results in an empty selection.